Dragging the help panel's vertical scrollbar moves the help text to the wrong place. Its height depends on the frame rate, and it collapses toward zero instead of scrolling. The scrollbar should move the text from its starting height by up to the configured scroll distance, and the same value should always give the same position.

Right now changePos sets zonaVertical's y to its current y times scrollbarVert.value times Time.deltaTime. That has two bugs. The result depends on frame time, so the same scrollbar value lands somewhere different each frame. It also compounds, because each call multiplies the already-moved y, so repeated changes shrink the position toward zero. velTransform is declared but never used. I'll record the zone's y once in Start as the base. Then changePos will set y to that base plus value times velTransform. The position is then an absolute function of the scrollbar, so value 0 returns exactly to the start and 1 sits velTransform units away. x and z stay as they are.

The test setup has to give velTransform a value, as the inspector would, probably 600. The test should check that 0.5 gives start plus half that distance, and that scrolling back to 0 restores the starting 300.